In the API business-layer classes, each row-mapping loop builds its result object in a local called `objclasstype`, even when the object is an ExamMarksResult, a StudentExamModulewise or an ExamResultDetailSubjective. The name looks copied from class-type code and misleads anyone reading these methods. Each local should be named after the type it holds, with no change in behaviour.

In this file there are two methods with the same loop. Each one walks `dsUser.Tables[0].Rows`, builds a `BO.ExamMarksResult` from columns such as TotalQuestionMarks, Marks and EnrollmentNo, and adds it to `objExamMarksResultList`. In both places the local is called `objclasstype`. That name says nothing about exam marks. It probably came along when the loop was copied from another mapper, and a reader has to look at the constructor to see what the variable really holds. The same copied name turns up in the StudentExamModulewise and ExamResultDetailSubjective mappers, and probably in other mappers that still need a look.

I will rename the local to `objExamMarksResult`, following the pattern the list name already uses. Each occurrence needs two edits: the declaration and the `Add` call. The variable is scoped to the foreach body, so nothing outside it depends on the name. A blind search-and-replace across the project would be riskier, because `objclasstype` may be correct in the class-type code itself, so I will handle each file by hand. Nothing in the logic changes. Existing tests only need to confirm that the build succeeds and that the lists come out unchanged.